When the requested multisample type is unsupported and the back buffer gets dropped to no multisampling, the shadow render target setup still checks the original unsupported type and throws. Setup should go on with the lowered type instead of failing.

In this branch the code stores the requested type in _msType and sets _runtime.MultiSampleType to MultiSampleType.None so the back buffer can be reached. Then it falls through and calls CheckDeviceMultiSampleType with the local `type`, which still holds the original unsupported value. The existing comment already says this path throws even after the back buffer was lowered. The fix is to set `type` to MultiSampleType.None so that the check tests what the back buffer now actually uses.

Changing the runtime's multisample type probably resets the device at once, and OnResetDevice then builds the target. So if _targetDepth is already non-null by this point, I return early rather than create it a second time and leak the first one. I still need to confirm that _targetDepth stays null on the path where no immediate reset happens. A test should ask for an unsupported type and check that no exception is thrown, that only one depth target exists, and that _msType keeps the requested value.